The `GetTimeZoneInfo` extension on `TimeZoneViewModel` is tidy in spirit but clumsy in form. It declares a nullable local, assigns it in both the try and the catch, and returns it at the end. I want the method to read directly, with identical lookup behaviour on Windows and Linux.

Today the method starts `timeZoneInfo` as null. It tries `TimeZoneInfo.FindSystemTimeZoneById(timeZone.Name)` for Windows, and if that throws, the bare catch retries with `timeZone.IanaCode` for Linux. Afterwards it returns the local. Every path either assigns the variable or throws, so the null start value is never returned. The local only adds noise and suggests a null result is possible when it is not.

I'll return straight from the try block and straight from the catch block, and drop the local. The behaviour stays the same. A successful `Name` lookup is returned. Any exception falls back to `IanaCode`. If that second lookup also throws, the exception still escapes the catch as before. Callers need nothing changed. A test should pin down that a Windows-style `Name` resolves, that an unknown `Name` with a valid `IanaCode` falls back, and that both being invalid still throws.